The aged payables page reaches its table through a `TypeInference.CreateMudTable_0` helper under a `__Blazor...AgedPayablesPage` namespace, not through the ordinary component-building calls the rest of the page uses. That helper looks like the weak point in getting the page, and its sibling pages, to build and render under the new bUnit page tests. I want the page to build its vendor table directly. It should keep the same items, the hover, striped, dense and bordered styling, and the header, row, footer and no-records content, so the page renders predictably in tests.

Right now, when `_items` is non-null, the page hands everything to `CreateMudTable_0` in one long call. That call takes the builder, the sequence numbers 37 to 43, the items, four boolean flags, and then the header, row, footer and no-records fragments at sequences 43, 77, 119 and 159. The call is positional. A reader has to count arguments to know which fragment is `RowTemplate` and which is `FooterContent`, and which `true` means `Bordered`. The page also leans on a helper class whose definition I still need to check. Probably that dependence is what gets in the way of building and rendering these pages under the bUnit setup. The trial balance page and the purchase invoices page have the same pattern, so I'm treating all of them the same way.

The table's item type is already known here. The row fragment is typed as a `RenderFragment<AgedItemDto>`, so nothing needs inferring. That is why I'm not writing or repairing a type-inference helper. Opening `MudBlazor.MudTable<PridaNor.Application.DTOs.AgedItemDto>` at sequence 37 and setting named parameters is simpler and reads better. It also matches how the rest of this method already builds `MudTh`, `MudTd` and `MudText`.

Each parameter goes under its real name: `Items`, `Hover`, `Striped`, `Dense`, `Bordered`, `HeaderContent`, `RowTemplate`, `FooterContent` and `NoRecordsContent`. I'm keeping the original sequence numbers: 38 to 42 for the scalars, then 43, 77, 119 and 159 for the fragments. That way the numbers inside each fragment stay untouched and don't collide. The fragment bodies themselves don't change; only their closing punctuation does. Every fragment now ends its own `AddComponentParameter` call instead of feeding the next positional argument. After the no-records fragment, the component needs an explicit `CloseComponent`. Without it, the render tree is unbalanced and everything after the table would nest inside it.

On edge cases: the `_items != null` guard stays, so the table is only built once data exists. An empty list should still build the table and show the no-records fragment rather than rows. The footer fragment emits fixed markup as raw HTML. I'm leaving that as it is, because the existing comment explains when it's acceptable.

A bUnit test built on the new `WebTestBase`, with seeded data and a signed-in user, should render this page and wait until the table appears. It should check that the "Vendor" header cell is there, that there is one row per aged item, and that the footer cells render. A second test with no payables should check that the no-records content shows instead of rows. The trial balance and purchase invoices pages, with their search field, deserve matching render tests.